The comparison code uses two local flags, `inp` and `par`, whose names are swapped relative to what they hold. `inp` carries the "parameters" choice and `par` carries the "inputs" choice, and they are passed to `compareInputConnection` as its (param, input) arguments. The result is correct, but anyone reading it thinks the dialog choices are crossed. A comment is needed just to explain this, and it is easy to "fix" wrongly. I want the flags in both compare paths named for what they mean, with no change to what gets compared or reported.

Both comparison paths in this file declare `bool inp = false, par = true, all = false`. When the options dialog returns true, they assign `inp = opt.parameters` and `par = opt.inputs`. In the non-parameter-copy branch they instead set `inp = compopt.all`. Both then call `compareInputConnection(..., inp, par)`. According to the existing comment, that function takes these flags as (param, input). So positionally, `inp` is the parameter flag and `par` is the input flag. The behaviour is right and the names are backwards. The first path even carries a three-line comment explaining that each flag "lands in the parameter of the matching name", which is a sign the naming gets in the way. I still want to confirm the argument order against the `compareInputConnection` signature before relying on that comment.

The problem is purely readability, but it is a real risk. Someone seeing `inp = opt.parameters` would likely "correct" it to `inp = opt.inputs`. Someone else might swap the call arguments. Either edit would silently invert which side of the comparison gets reported. I considered swapping the arguments at the call sites or swapping the dialog assignments. Both leave an odd name somewhere, and changing either one alone changes behaviour. Renaming the locals to `param` and `input`, in the same order as the function's parameters, makes every line read literally and needs no explanatory comment.

The rename has to keep every value exactly as it is. The defaults used when a dialog is cancelled stay put: `param` starts false and `input` starts true. That matches the comment saying inputs are reported and parameters are not. In the branch driven by `compopt.all`, the flag that follows "Compare all" must remain the one in the parameter position, so it becomes `param = compopt.all`. The `all` variable itself is untouched. The call sites pass `param, input` in the same positions the old names occupied, so the effective argument to the function is identical in every branch.

This needs doing consistently in both methods: the declarations, both option-handling branches, and both `compareInputConnection` calls, the one using `localnode`/`ParameterCopy` and the one using `readnode`/`ParamCopy`. The comments should be reduced to state plainly that the function takes the dialog's flags as (param, input). The comment in the second path should say that `param` follows the "all" option. There are no other files to touch because the locals are method-scoped.

A test should pin down that output is unchanged. Selecting only "parameters" in the options dialog should report parameter differences and not input connections. Selecting only "inputs" should do the reverse. Cancelling the dialog should report inputs but not parameters. Choosing "Compare all" in the non-copy path should also report parameters. Running these in both comparison paths guards against a future reordering of the arguments.